The camera tilt readings (CameraTiltX, CameraTiltY, CameraTiltZ) come out wrong whenever the target object is itself turned. A camera rolled relative to a yawed target reads as a tilt on the wrong axis. The tilts should describe the camera's turn as seen from the target, whatever the target's own orientation.

Today the relative rotation is built as the camera's rotation times the inverse of the target's rotation. That is the camera's turn conjugated into world axes, not expressed in the target's frame. When the target has no rotation the two agree, which is probably why the existing assertions pass. Once the target is yawed, the rotation axis swings with it. A roll around the target's Z then shows up mostly as a tilt on X. The fix is to put the inverse of the target's rotation first, then multiply by the camera's rotation. Unlike the current order, this gives the camera's orientation in the target's local space. The later euler extraction and the shift of values above 180 can stay as they are.

The test should extend the existing tilt test. It yaws the target 90 degrees about Y and sets the camera to the target's rotation composed with a 20-degree roll about Z. After a frame it checks that CameraTiltZ reads 20 and CameraTiltX reads 0. The current order would mix these two. The earlier assertions with an unrotated target should still hold unchanged.